The language-switching API is misspelled throughout the codebase: the singleton `LuaguegaDate`, its method `GetLuaguegaState`, the enum `LuaguegaState`, and the scheme-center accessor `GetLanguega`. Nobody can find these by searching for "language", and every new caller either copies the typos or trips over them. I want the type, method, enum and accessor spelled correctly everywhere, with each call site using the corrected names. Behaviour must not change: the same text and font sizes should appear for each language state.

In the render code the tool-name label runs a switch on `Singleton<LuaguegaDate>.Instance.GetLuaguegaState()`. For `none` it does nothing. For `Chinese` it sets `m_ToolName.text` from `G_SelfTool.ToolName`. For `English` it reads the English string through `SchemeCenter.GetLanguega().GetLanguageInfoByID(G_SelfTool.ToolUIID)`. The first block uses `m_StartSize` for Chinese and `m_StartSize / 1.5f` for English. The second block uses fixed sizes, for example 0.22f for English. The UI text components follow the same pattern. Some of them also have an `English1` case. None of this logic is wrong. The problem is only that the identifiers are misspelled.

I will rename the declarations to `LanguageData`, `GetLanguageState`, `LanguageState` and `GetLanguage`, and update every caller together. I considered keeping the old names as obsolete aliases. I decided against it: this is internal game code, so aliases would keep the typo alive and leave two spellings for readers to sort out. The enum members (`none`, `Chinese`, `English`, `English1`) keep their names. Only the enum type name changes, so each case label maps one-to-one and the branch bodies change only in the renamed accessor.

The declarations themselves live in files I still need to check. I also need to sweep the whole project for remaining occurrences of "Luaguega" and "Languega". That includes any string-based lookups or serialized references, which a compiler won't catch; that is probably unlikely here, but it is worth a look. There is no behaviour to test beyond a clean build. A quick check that switching between Chinese and English still updates tool names and UI text with the same font sizes is enough to confirm nothing slipped.